The notification manager still uses placeholder local names such as flag, num and num2 in its navigation and notification-creation paths. The comments explaining these paths have to refer to those meaningless names, which makes the next/previous navigation bounds logic and the main-versus-scan routing harder to follow and easy to misread when someone changes them. I want these locals to carry names that say what they hold: the discarded navigability result, the current and target indices, and whether the event matched the main notification table. Behaviour must stay exactly the same.

The manager has two small navigation entry points, NavigateToNextNotification and NavigateToPreviousNotification. Each calls ProcessNotificationNavigation with a delta of 1 or -1 and checkOnly false, and throws away the boolean out parameter. That parameter is called flag in both methods. Since neither method reads it, the name should say it is the can-navigate result and that it goes unused.

Inside ProcessNotificationNavigation, num holds the index of fromNotification in the player empire's list. num2 is assigned through the compound expression num += delta, so both end up holding the shifted index. The existing comment already explains that num2 is the target and that num is advanced but never read again. I'll call these currentIndex and targetIndex. I'm keeping the odd compound assignment as it is and not simplifying it to currentIndex + delta. That rewrite would be equivalent, but this is meant to be a naming-only change, and the comment describes that exact form. The bounds check stays as it is: a positive delta requires Count > targetIndex, a negative delta requires targetIndex >= 0, and a delta of 0 fails both. The final toggle indexes the list with targetIndex.

In the creation path, flag is the result of TryGetValue on guiNotificationTypeByEventType. When it is false, the code falls back to scanGuiNotificationTypeByEventType. The value is read again further down in two places. One chooses between inserting by priority into the main list and putting the notification in the scan list. The other gates the auto-popup, together with the player-empire check, CanShowNotifications, the absence of a current notification, and AutoPopUp or ForceAutoPopup. isMainNotification says what the flag actually means: the event matched the main table. Every read has to be renamed together, and the comment above the lookup has to be reworded so it still names the variable correctly. I also need to update the prose in the navigation comment so it no longer mentions num and num2.

These are all method locals, so nothing outside this file can refer to them, and no other files need to change. The out parameter in the navigate methods is passed by position, so renaming the local there doesn't affect the callee. I should check that none of the new names collide with existing locals or fields in the same scopes. That matters most in the creation method, where notificationType, guiNotification and the empire lists are already declared. I'll also grep the file for any leftover bare flag or num identifiers, so no read site still uses an old name and fails to compile.

The edge cases are the same before and after, which is the point. Navigating forward from the last item, or backward from index 0, is refused. A delta of 0 is never allowed. When fromNotification isn't in the list, or the list is empty, nothing happens. An event that matches neither table returns early through the scan-table branch.

Any existing tests should pass unchanged. If I add coverage, I'd pin down the navigation boundaries: from index 2 with delta -1 the target is 1, from index 0 with delta -1 it is refused, and from the last index with delta 1 it is refused. I'd also check that checkOnly reports navigability without toggling. On the creation side, a main-table event should land in the main list and may auto-pop for the player empire when nothing is current. A scan-table event should land in the scan list and never auto-pop.